The card methods file in the storage server no longer compiles. The metadata card model now names its dictionary flag CardFlags.Dictionary, not CardFlagsEnum.IsDictionary. The strong link kind is now LinkType.Hard, not LinkType.StrongReference. Several using directives point at namespaces this file no longer needs, and some of those may no longer exist. The file should build against the current metadata and link types. Its behaviour should stay as it is: dictionary cards still get their type ID as instance ID, and hard incoming links still block deletion when the caller asks for the check.

When a new card's instanceID is empty, the card method file checks whether the card type is a dictionary. If it is, the type ID becomes the instance ID; if not, a fresh Guid is generated. The read path uses the same flag test: when an unreadable card's type is a dictionary, it throws DictionaryReadDenied instead of silently dropping the card. Deletion, for a single card and for a group operation, counts incoming strong links through LinkMethods.GetLinkCount. For a single card, a count above zero raises CannotDeleteHardLinkedCard. All of these use the old names CardFlagsEnum.IsDictionary and LinkType.StrongReference. The card model and link types have moved to new names, so this file fails to build.

I plan to rename the references in place rather than add aliases or a compatibility shim. The other files in this change already bring the code into line with the current metadata model. Some remove unused metadata usings, and one adds targeted using aliases for CardLibrary and SectionField. An alias for the old enum name here would keep the stale vocabulary alive for no gain. The existing error code already speaks of hard links, so LinkType.Hard fits the intent.

I am also dropping usings this file does not appear to need: the metadata Enums, ObjectModel and SearchWizard namespaces, and the server's Log, Tasks and Enums namespaces. That removal rests on a risk I still need to check. ErrorCodeEnum, CardStateEnum and similar types must still resolve, so I have to confirm which namespace ErrorCodeEnum lives in now. If it lived in StorageServer.Enums, dropping that using breaks the build. I also need to check that CardFlags is reachable through the CardModel using, which stays, and that LinkType still resolves after the cleanup.

Edge cases: the flag test must stay a bitwise AND compared against zero, so cards with other flags set keep their behaviour. The group-operation path must still pass true and the hard link type, so only hard incoming references fail cards. For tests, I would pin down four cases: a dictionary card created with an empty instance ID takes its type ID; a non-dictionary card gets a new Guid; deleting a hard-linked card with checkLinks on throws CannotDeleteHardLinkedCard; and a denied read on a dictionary type throws DictionaryReadDenied while other types are skipped.